The confirmation-page code, along with the export form and the connection test, carries a lot of redundant steps. These include converting a DateTime that is already a DateTime, calling ToString on strings, temporary variables used only once, and several scratch strings for appending to a text box. A reader has to work through this noise to see what the code does. I want these spots simplified so they read plainly. Behaviour must stay exactly the same: the same dates in the pickers, the same messages shown and logged, and the same export text.

In the confirmation page constructor, each of the three date fields (Date, NextHearingDate, SaleDate) falls back to parsing the text with ParseExact and "MM/dd/yyyy" under the invariant culture when the first parse fails. The fallback stores the result in a local dt and then assigns Convert.ToDateTime(dt) to the picker. ParseExact already returns a DateTime, so that conversion does nothing. I can assign the parse result straight to dtpickerDate.Value, dtpNextHearingDate.Value and dtpSaleDate.Value. If the fallback parse throws, it still throws at the same point and reaches the outer catch, as the comment describes. HearingDate is still read back from the picker afterwards.

The two catch blocks that report errors copy ex.Message.ToString() into ErrorMessage and pass that to TrackException. Message is already a string, so I pass ex.Message directly. The ProcessLocation strings stay as they are. Inside TrackException, Environment.StackTrace.ToString() is another string-to-string call, so I drop the ToString. The value is unchanged and is still the stack at the call site, not the exception's stack. The comment there already says this, and I am not changing it.

Elsewhere, the export handler declares newText, objectNew and objectNew2 and builds the text box contents in several steps: read the box, add a space, then add the serialized text. That is simply appending a space plus the payload, so I use a single += with the StringWriter output or the JSON. newText appears to be unused, but I need to confirm it has no other use before removing it. I also rename the pDFData instance to exportData for readability, which means updating both serializer calls. The MessageBox in that form also loses a redundant ToString. In the connection test, the MySqlDataReader local is never read, so I keep the ExecuteReader call but drop the variable. I considered leaving these alone and only fixing the confirmation page, but the same pattern runs through all of them, and cleaning them up together keeps the style consistent.

None of these changes should alter behaviour, so the tests should cover equivalence. A date string that fails the first parse but matches MM/dd/yyyy should set the picker and HearingDate exactly as before. A string matching neither should still produce the message box and TrackException call with ex.Message. XML and JSON exports should produce a leading space followed by the payload, and an index other than 0 or 1 should leave the box unchanged.